Comments in the test suites label each test section with a numbered "Job N:" prefix, such as "Job 1: player name". Those numbers mean nothing to someone reading the tests. Each section heading should just name the behaviour it covers, so the comments stay readable and need no renumbering.

In MenuAndNetworkTests, the three sections open with comments that read "Job 1: player name", "Job 2: join and spawn" and "Job 3: leave, resume, reconnect". Nothing in the file explains the numbers. The same numbered scheme continues across the other test classes, running to Job 24 in SceneryTests. If a section moves or gets split, the numbering goes stale or has to be redone. The descriptive part is what actually helps a reader.

I'm dropping the "Job N:" prefix and capitalising what is left: "Player name", "Join and spawn", "Leave, resume, reconnect". I'm choosing this over renumbering or adding a key that explains the numbers, because either of those keeps an index nobody relies on. I'll make the same edit in LifeTests, SceneryTests, AvatarTests, PlayInputTests, AttackTests and WeaponTests so the style matches everywhere. Only comments change, so no test behaviour moves and no new test is needed; the suite should simply still build and pass.